The B52 boss in the first bosses level has no automated coverage, unlike the airship boss before it. Its damage scripts, its death sequence, its navigation scripts and its mine are all untested. I want tests that pin down how the fight plays out. Hits count toward the boss limit, and the plane falls and breaks apart on the floor. The level then goes to the score screen, or shows the no-gems message. The plane also needs to fly its waypoints and switch clips by trigger tag. This way, later changes to these scripts can't quietly break the encounter.

The airship tests in this file already run on the shared `BossesOneScene` base. It probably supplies the helpers I'll lean on: `With`, `Go`, `Zone<T>`, `Begin`, `Hit`, `Msg` and the `spmaster` counters. The B52 scripts have nothing comparable. These are `hitb52`, `dieplane`, `b52pathspeed`, `b52nav`, `b52nav2`, `b52nav3` and `b52mine`. So I'm adding a sibling test class built the same way rather than inventing a new harness.

Setup is the fiddly part. `dieplane` takes ten separately named fields, `otherscript1` through `otherscript10`, for the breakaway parts. I fill them by reflection in a loop, which beats ten hand-written assignments. Each part is a `dragondieparts` on a child rigidbody with its own collider. The plane starts kinematic, and `dieplane` also gets a gun, the path root, the `vm` audio object and the `bigx` particle system. `b52pathspeed` gets distinct speeds, so the test can tell which path clip was sped up. I put `vm` at a nonzero local height so any repositioning shows up.

The main test uses two zones with a hit limit of 2 and a boss hit limit of 2, with one gem available. After `Begin(1)`, `path2` should run at 2. The first zone's hit counts once and leaves the plane kinematic. The second finishes the boss. After that, `bosskills` and `enemykill` are 1, the gun is gone, and after a second the plane is falling faster than 5 downward. Touching a "floor"-tagged object should then do several things: hide the renderer, start the audio and particles, and drop `vm` to local height 0. It should also fling every part below -20 on z and nearly freeze `path3` at 0.0001. Five seconds later only "score" should have loaded, with no message.

The second test covers the no-gems branch and two edge cases. The first edge case is repeated hits on one zone, which should count only one boss hit. The second is a "world" trigger, which must not destroy the plane, so the renderer stays on. Once the boss dies, the timing of the message matters. Nothing shows at 3.8 seconds, and "message2" is up by 4. No level load follows, even five seconds later.

For navigation, I place two waypoints on the x and z axes. Then I check that `b52nav` faces the first one after a frame and the second after about seven seconds. For `b52nav2` and `b52nav3`, the "left" and "right" tags pick the clip, and `b52nav2` plays "left" at half speed. An "up" tag sets `goup`. `b52nav2` then drifts its `x` below -4 and keeps its clip. `b52nav3` pitches up into the 340–355° range, then later drops `goup` and `able`. `b52nav2` clears `goup` a few seconds after that. `b52nav3` should also be sinking from the start. The exact thresholds come from the scripts' constants, so I still need to check them against the scripts before I rely on them.

Last, the mine. With the player at x=100, it should face +x and move at 100 units per second along x. Within ten seconds it should destroy itself. No production code changes. Only the new test class goes into this file, after the airship tests.